The processing code still depends on old ICM and SYVIVO assemblies, such as the form library and the registry-based back-office prefix settings. It should build and run without those assemblies, so the processing layer no longer needs the UI and registry libraries it doesn't really use.

This file imports ICM.FormLibrary. It also aliases Prefix to SYVIVO.Common.Registry.Settings.General.BackOffice.IcmPrefix, which ties it to the registry-backed SYVIVO settings tree. Other processing files are shedding the same kind of imports (ICM.SystemInformation, SYVIVO.Trace.Common, HP.ICM). The settings now come from the Setting and SettingGroup tables through LORBEFEN.Core.Settings, so this file should stop pulling in the legacy namespaces too. I drop the ICM.FormLibrary import. I keep the Prefix alias instead of rewriting every use site, and repoint it at System.Prefix. Where that name is defined is unclear to me, so I still need to check that it exists and has the members this file reads.

Next I need to confirm that nothing in this file still uses a type from ICM.FormLibrary. I also need to check that each Prefix member used here still resolves and still yields the same prefix strings as before, because table and column names are probably built from them. A test should pin down that the project compiles without the removed assemblies and that the generated prefixes are unchanged.